Several local variables in this file have names that say the opposite of what they hold, and that makes the save-repair logic hard to review. In the zombie pass, the set of scene zombies is called "stored" although its own comment says it holds zombies absent from the store. The set of kept on-scene ids is called "emptied". The upgrade-chain flag is called "held_", and the flag for uid-based duplicate checking is called "alive". I want these renamed so each name matches its meaning and its comments agree with it. Behaviour must not change.

In the zombie pass, one HashSet collects the GUIDs of ZombieWgoData entries that survive deduplication across gameSceneDataList. The comment above it says it holds scene zombies placed once in the scenes and absent from the store, yet the variable is named "stored". A reader who trusts the name gets the meaning backwards. The next loop then walks zombieOnSceneWgoIds and drops an entry when it is null, when it is missing from that set, or when a second set's Add returns false. That second set records ids being kept, but it is called "emptied", the opposite of its role. I'll rename them sceneZombies and keptOnScene. The worked example in the comment also names "stored", so it has to change with them: ids [A, null, A, C] with only A present leave [A] and add 3 to taken.

In the locked-town-building pass, a bool named "held_" differs from the set "held" only by a trailing underscore, and both sit in the same for-statement. What the flag actually records is whether any definition along the lvlUpId chain is active. Calling it chainActive removes the near-collision and explains why the walk stops early. The comment about the A to B to C chain uses the flag's name too, so I'll update it. The cycle guard through seen and the seen.Count > 0 condition, which leaves locks without a definition alone, stay exactly as they are.

In the PlayerData prefix, "alive" is true when the item has a non-empty UniqueId and a Definition that is either isLinkedToWgo or a body according to BodyCopies.IsBody. That has nothing to do with being alive. It decides whether a held item is compared by uid instead of only by reference, and the existing comment already says "compared by uid". Naming it byUid makes the skip condition read the same way as that comment.

I could add comments explaining the misleading names instead of renaming, but the file already carries dense comments, and keeping names that contradict them is the problem to fix. So this is a pure rename. Every renamed variable is local, so nothing outside its method refers to it. Other files get the same treatment in this pass: "bar" becomes refused, "prev" becomes host, "i" becomes parts, and their2, host2 and own become hostRelease, hostName and hostIdText.

Nothing about behaviour should move. If tests cover these passes, they should still pin it down. The [A, null, A, C] case should keep only A and add 3 to taken. A locked id whose chain reaches an active definition should stay locked, and one whose chain has none should be cleared. A cyclic chain should end. An item compared by uid that is already held under a different object should still be refused with the warning, and one that is not compared by uid should be refused only if it is the same reference.